The file type values behind the recording file list have names that do not say what the files are. ERROR_LOG_FILE actually means a manual recording, LOG_FILE means the error logfile, and the analysis views use yet another naming scheme for the same files. Every file type should carry one clear name that matches what the user sees, and each file must keep exactly the friendly name it shows today.

The friendly-name switch maps each FileType to a display string. LAST_24H, LAST_MONTH, LAST_HOUR and MEASUREMENT_FILE_LIFETIME map to the history names. ERROR_LOG_FILE maps to MANUAL_RECORDING_FRIENDLY_NAME and LOG_FILE maps to ERROR_LOGFILE_FRIENDLY_NAME. WARNING and ALARM build their text with string.Format and FileDefinitions.GetIDNoFromFileName inside a try. For WARNING, the bare file name is used when no ID can be read. The mismatched names make it easy to mix up the manual recording and error logfile cases. The analysis view models refer to the same files by other names, such as ThermicLog and ExternalReferenceLog.

I am renaming the enum members themselves to HistoryLast24Hours, HistoryLastMonth, HistoryLastHour, HistoryLifetime, ManualRecording, ErrorLogfile, LogWarning and LogError. I am not adding comments or obsolete aliases, because aliases would keep both schemes alive. Every case must keep the friendly name it has now, and each try/format branch stays as it is. The recording file view model switches, and its comment about the ERROR_LOG_FILE branches, need the new names too, as do the analysis view models. Any other users of the enum probably need a look. A test should check the friendly name returned for each file type, the ManualRecording and ErrorLogfile pair in particular. It should also check that a warning file name without a readable ID still lists as the bare file name.